The helper that records each new form in the edit-and-continue tracking list, `__ENCAddToList`, works but is hard to read. It takes the lock through a pointless local alias, names its compaction counters `index2` and `num4`, keeps a throwaway local for each weak reference, and passes the value through `RuntimeHelpers.GetObjectValue` for no clear reason. Anyone maintaining this namespace has to decode the method before trusting it. I want the method rewritten so its intent is obvious, with exactly the same behaviour: compaction, ordering and weak references all unchanged.

Today `__ENCAddToList` copies `__ENCList` into a local `obj` only to lock on it. When `Count` equals `Capacity`, it walks the list and shifts live `WeakReference` entries toward the front in their original order, tracking the next free slot in `index2` and the last index in `num4`. It then removes the dead tail with `RemoveRange`, trims `Capacity` to `Count`, and appends a new `WeakReference`. The algorithm is sound; the naming and the redundant steps are what get in the way.

I'll lock on `__ENCList` directly. That is the same object, so synchronization doesn't change. I'll rename `index2` to `nextFreeIndex` and `num4` to `lastIndex`, and update the comments that mention the old name. I'll also read `IsAlive` straight from the indexed element instead of through a temporary. The `RuntimeHelpers.GetObjectValue` call only copies boxed value types, and what gets stored here is probably always a form instance, which is a reference type. So handing `value` straight to `WeakReference` should behave identically, though I'd confirm the callers only ever pass forms. I'm keeping the `checked` arithmetic and the loop shape rather than switching to a `for` loop or `RemoveAll`, so the behaviour stays provably the same.

Edge cases to keep as they are: an empty list with capacity zero still takes the compaction branch harmlessly, because `lastIndex` is -1 and the loop doesn't run. A list where every entry is alive compacts nothing and leaves capacity unchanged, since `Capacity` already equals `Count`. Tests should pin these down. They should show that live entries keep their order after compaction, that dead entries are dropped only once the list is full, and that the list never holds a strong reference to the form.